The form-data collection that gets posted to the registration URL is held in a variable named `tr`. The name says nothing about what it holds, which makes the upload code harder to read and maintain. It should have a descriptive name that shows it is the set of values being posted. Behavior must stay exactly the same.

Inside the `TimeoutWebClient` block, a `NameValueCollection` called `tr` is built with entries such as `AUTH_KEY` and `APP_NAME`. It may also get an encrypted `EXCEPTION_MESSAGE` entry when `exceptionMessage` is not empty. It is then passed to `UploadValuesTaskAsync` with `RegistUrl`. The only problem is the cryptic name `tr`. I'm renaming it to `postValues`, which states plainly that these are the POST form values.

The variable is local to this using block, so the rename touches only the declaration, the conditional `Add`, and the upload call. No other file needs to change. I'll check that no other local in the method is already called `postValues`, to avoid a collision. The keys, the values, the encryption call and the `ConfigureAwait(false)` upload stay the same. No new test is needed beyond confirming the project builds and the request payload is unchanged.